A user's address is only available as separate fields: street, postal code, postal code extension and place. Documents, labels and printouts need it as a single two-line block, street on the first line and then postal code and place. Callers should not each have to assemble it themselves.

The class already hangs off a user through _parent, which it casts to Utilizador. It exposes helpers such as GetEscalaoRefeicao, but nothing that formats the address. Code that prints a user's address probably concatenates Morada, CodigoPostal, CodigoPostalExtencao and Localidade itself, and so it probably handles the missing extension inconsistently.

I'll add a virtual method next to the others so it can be overridden like them. It returns Morada, then Environment.NewLine, then the postal code, and then a space and Localidade. The extension is appended with a hyphen only when it is non-empty, so an absent extension never leaves a dangling "-". Empty street or place still produce an empty segment, and I leave that as it is.

Tests should pin down both cases:
- With an extension: "Rua X\n1000-001 Lisboa".
- Without one: "Rua X\n1000 Lisboa".

Callers that build the string by hand probably need to be switched over.